The odds-setup page's code-behind is hard to follow because many local variable names do not describe what they hold. `Type` is actually the odds level from `ltype`. `ClickMenuClose` holds `Session["SubShow"]`. `GT` is again the odds level, not a game type. Names such as `AddNumber`, `GCellPl`, `resultValue` and `mResult` hide their roles. Comments refer to these misleading names as well. The variables and the comments that mention them should be renamed so the code reads correctly. Page behaviour, SQL and the values passed to `ClsDataManage` must stay exactly the same.

The page has two pieces of logic. The first fills the odds grid from a view picked by game type and `ltype`, and calls `PlSetup_Edit_Show` and a totals routine for each row. The second handles a postback. It takes the `#`/`@`/`;`/`$`-delimited string from `WagerTxt`, calls `Ot_PlSetup_Update` for each caption/odds pair, and refreshes the matching `TS` cell when the update returns true. The logic is fine. What gets in the way is the naming. `Type` and `GT` both hold the `ltype` odds level, while the real game type sits in `mGT`, and a comment already has to warn readers about that. `ClickMenuClose` holds `SubShow`. `DitemId` is a constant "1" step value. `AddTmPl` is the `TS` cell being written. `agentesLev` is just the admin level.

I want each name to say what the value is and where it comes from. `Type` and `GT` become `ltype`, matching the query key. `ClickMenuClose` becomes `SubShow`, matching the session key. `DitemId` becomes `step`, and `AddTmPl` becomes `TSCell`. `agentesLev` becomes `AdminLevel`, the same name the grid-filling code already uses. In the postback, `mBetNumberS` becomes `WagerRow`, and the row key and item text become `classId` and `itemText`. The by-ref out value becomes `stop`, since it replaces the stop flag in the cell display, and `mResult` becomes `updated`. I will also drop the redundant `.ToString()` on `Request.QueryString["classid"]`. That value is already a string, and it is only read after the `IsNullOrEmpty` guard, so nothing changes.

The five trailing defaults passed to `Ot_PlSetup_Update` are called `TmHot`, `TmMax`, `TmMix`, `TmStop` and `TmOddsMax`. They claim meanings I have not confirmed against that method's parameter list. I could look up the real parameter names and copy them, but the order of these names does not obviously match their positions, and I would rather not bake in a guess. Neutral positional names `plA` through `plE` are more honest until someone checks the signature. The catch is that each value has to stay in its slot: `plA` is "" (as `TmHot` was), and `plB` through `plE` are "0".

Comments have to follow the renames. The note that only level "0" passes the check should now mention `AdminLevel`, and the note about the by-ref result should mention `stop`. The existing comments about `ltype` and `pct` throwing when missing, and about rows without `@` ending the submit, describe current behaviour. I am deliberately not touching those paths, so those comments stay accurate. No other file refers to these locals, and the control lookups still use the "TS" prefix plus the caption, so markup is unaffected.

Edge cases are mostly about not changing anything by accident. The `switch` on the odds level must still compare the same value. The argument order into `Ot_PlSetup_Update` and `PlSetup_Edit_Show` must be identical. The second method now declares `AdminLevel` in a separate method body from the first, so there is no clash. `ltype` is declared once per method.

Checking this is a matter of equivalence. Loading the page for d3 and p3 across several `ltype` values should select the same view and render the same cells and totals. Submitting a `WagerTxt` payload such as `123@A$9.5;B$8#` should produce the same update calls, with the same default arguments in the same positions, and leave the same cell states afterward.